Several widely used types in the UI layer have short, meaningless names, so code that uses them is hard to read and review. In the import page's icon section, the image value behind the preview and icon buttons, the container that groups the default and custom icon radio options, and the generic box that hosts the import-image control give no hint of what they are. The same types appear in other pages and panels. These types should carry descriptive names everywhere they are used. Behaviour must stay exactly the same. The only gain wanted is code that says what it does.

The icon section of this import page works. It builds a preview from the client's canvas and falls back to the empty image when there is no client or canvas. It offers a default option and a custom option inside a radio grouping, wraps the import-image control in a layout box, imports an optional image from a dialog, and clears the retina icon to the empty image on double-click. The problem is reading it. The preview property returns a `Yl3.BlG`, the empty case is `Yl3.BlG.YYCz`, the option group is an `lCS.nCn`, and the host box is an `sO9.ROR`. None of these names says whether it is an image, a radio container or a plain layout element. Each reader has to work that out from how the value is used.

I want to give these types names that match their role. The image value becomes `ImageAsset`, the radio grouping becomes `RadioButtonSet`, and the general layout host that takes two alignments and a margin becomes `UIBase`. Elsewhere in the codebase the same pass covers the table cell value type (`CellData`), the paragraph indent argument (`TextIndent`) and the image display control (`ImagePanel`). Renaming the type definitions is better than adding aliases or wrapper types. Aliases would leave two names for one thing and put the opaque name on the screen again whenever a reader follows a reference. Wrappers would change identity and equality for no benefit. The members I call on these types keep their names: `YYCz`, `HorizontalAlignment`, `Content`, `Width` and the rest. That keeps the change small, and I can leave those members for a later step.

Some points need care. `ImportImage` holds the dialog result as a nullable image and checks `HasValue`, so the renamed image type has to stay a value type. A different file compares `previewImage.oYY7() == Yl3.BlG.YYCz` to decide whether a reset does anything. The equality behaviour must not change under the new name, or resetting would start setting `Automatic` when it should not. The empty-image fallbacks in the preview getter, the double-click handler and the settings loader all depend on the same static member. Each of them only needs the qualifying type name updated.

Every use of each type has to change together, or the build breaks. That covers field declarations, constructor calls, nullable declarations, parameter types and property return types. Besides this page, I know of at least a design-time repeater control, a selection dialog with a preview image, and a line-style panel. More files probably use these types too, so I need a full search of the project for each old name rather than relying on the files I already know. Any reflection, serialization or resource lookup keyed on type names still needs a look, in case something persists or resolves these types by name.

No test should see any change in behaviour. The project must compile cleanly. The existing UI tests around importing icons, clearing the retina icon, switching between default and custom modes, and resetting a chosen image should pass unchanged. A focused check should confirm that the empty image still compares equal to itself through the renamed type, and that a cancelled image dialog still leaves settings untouched.